Another test class duplicates helpers that already exist in the multiplayer tests. It has its own inline code for looking up a tk2dUIItem by name and for pressing and releasing Return. The copies can drift apart from the originals. That test class should reuse the multiplayer tests' helpers so each behaviour is defined once.

In the multiplayer tests, Item(name) returns the first tk2dUIItem whose name matches, and PressReturn sets KeyCode.Return, steps the engine, and then releases the key. Both are private static, so nothing outside the class can call them. Another test class in the same Game.Tests namespace repeats the same logic by hand. Its join-with-password flow has an inline press/step/release/step sequence, and its Click helper searches FindObjectsOfType itself. I want that class to call MultiplayerTests.Item and MultiplayerTests.PressReturn instead.

I am making both helpers internal rather than public. They are test plumbing, and the only caller outside their class is in the same test assembly, so a wider visibility adds nothing. I am also adding a short doc comment to each, since they are now shared. Moving them into a separate utility class would be tidier, but it is more churn than the duplication justifies right now.

The behaviour must stay exactly the same. The lookup still uses First, so it still throws when no item matches. I still need to check that the PressReturn body does the same press/step/release/step as the inline copy it replaces. No new test is needed. The existing join test, which types a password and confirms it with Return, should keep passing unchanged.